The rules that decide where each package entry goes in the game folder exist twice: once in the main archive loop that writes the state file, and again in the routine that lists nested archives. The two copies have to stay identical, and any new file type or folder rule must be added to both or nested archives will be recorded differently. I want one set of placement rules used for both outer and nested entries. The state file should come out exactly as it does now: same paths, same numbering, and the same detection of bass, script, audio and TOMB files.

Today the main loop does the mapping inline for each entry. It bumps intCounter and turns the entry name into a game-folder path. Known root files such as script.dat, bass.dll, .zip, TR4exe and DefaultImage lose their directory. Then a chain of suffix rules sends files to sound\samples, audio, FMV, data or graphics\wads, and the last rule that matches wins. The result is written as a File element. An .mp3 or .ogg also gets a numbered audio\name.wav, and a .tom also gets data\name.tr4. Along the way bFoundOGG, bFoundMP3, bFoundBass, bFoundScript and bFoundTOM are set. The nested-archive routine repeats all of this almost line for line, using a local strName in place of the repeated Path.GetFileName calls.

The cost is plain duplication. Both copies rely on the same long suffix lists and on the same rule order, where each rule tests the value left by the one before. A change made in one copy and missed in the other would make files from nested archives land in different folders, or miss a flag, and nothing would point it out. The fix is to pull the per-entry work into one private function that both loops call. It takes the entry, the XmlTextWriter and the counter ByRef, and returns the path it listed last.

I'm keeping the outer loop's version as the body, not the nested one. The outer loop uses the returned strEntry afterwards, at least for the ".zip" check that follows. In that version strEntry is reassigned to the derived .wav path before the bass, script and tom checks run, and to the derived .tr4 path inside the tom check. The nested copy kept the original path and wrote the derived name straight out. For an .mp3 or .ogg the two orders can't differ, since neither audio path ends in bass.dll, script.dat or .tom. For a .tom entry the tom check has already run before the reassignment. So the flags and written elements are the same either way, and the outer loop keeps getting the value it saw before, including data\name.tr4 after a .tom.

Counting needs the most care. Passing the counter ByRef lets the helper add one for the main element and one more for each derived element, exactly as both loops did. The outer loop's intCounter then stays "the number last written", so derived entries and nested archives continue the sequence. In the nested routine the helper moves its counter parameter the same way, and the routine presumably still returns it. I'll check how that parameter is declared and how the caller takes the returned value, so the outer count picks up where the nested listing stopped.

Apart from the call sites, nothing else needs to change. The flags are class-level fields, so the helper sets them just as both loops did, and TR4exe and DefaultImage are read the same way. The nested routine drops its locals and ignores the return value. The ".zip" handling and the rest of the outer loop stay as they are.

A test should run a package through the state file writer and compare the output with what it produces today. The package should hold: a script.dat in a subfolder, a samples/ .wav, an .mp3 and an .ogg in a music folder, a .bik, a .tr4, a .tom, a .wad, and a nested .zip holding a similar mix. The test should pin down the File numbering across derived and nested entries: for example, music/track1.mp3 should give audio\track1.mp3 followed by audio\track1.wav. It should also check the folder chosen for each entry, the root-only names, and that each bFound flag ends up set when its file appears only inside the nested archive.